The v2 API route handlers each wrap their work in their own try/catch that builds the error response. This makes it hard to move handlers into named methods. I want one shared way to turn an exception into the usual error response for the request URL, so errors stay consistent as the handlers are reorganised.

Today several inline route lambdas in the v2 module repeat the same pattern. It takes the lock, wraps the body in try/catch, and in the catch returns ObterResponseDeErro with the context, the exception and Request.Url. The handlers are being pulled out into named methods such as ObterTodosOsBoletos and ObterBoletoPor, so I want a single helper next to ObterJsonResponse in ApiExtensions. It takes the context and a Func<Response>, runs it, and on any exception returns context.ObterResponseDeErro with context.Request.Url.

Some extracted methods, like ObterBoletoPor, still have their own lock and try/catch. I add an overload that takes an already-built Response and returns it unchanged, so call sites stay uniform. The catch is that an argument to that overload is evaluated before the call, so anything it throws escapes the helper. Whether a call site passes a lambda or a plain call decides which overload C# picks, and I need to watch that. Tests should pin three things. A throwing Func yields the error response built from the request URL. A normal Func passes its response through. The Response overload returns the same instance.